The tag analysis and popular-menu code in the main form is hard to read and maintain. The getter for the advanced tags dialog has an unclear name (mdclwIjor), and "is this control on screen" checks go through a local IsControlShown helper, while other parts of the application use OptionsForm.IsControlVisible. The popular-list text selection also depends on implicit typing of the text getters. Rename and unify these calls across the main form's partial files so the code reads consistently and compiles cleanly. The tag-fetching behaviour, error messages and popular menu text must stay exactly as they are.

Right now this file gets the advanced tags dialog through mdclwIjor(), a name that says nothing about what it returns. It uses that dialog in several places: as the owner of the GettingTagsForm shown while RunAnalysisThread works, as the owner of the connection-error and can't-find-tags messages, and in the tag fill. While the dialog is shown, the fill builds a new TagsInfo copy and passes it to the dialog's Update at the end. The visibility tests go through IsControlShown. The popular menu picks its format string from GetLatestFunnyFromText, GetLatestFromText or PayloadLoader.DecryptText(16884).

I am renaming the getter to GetAdvancedTagsDialog and routing every visibility check through OptionsForm.IsControlVisible. The sibling partial files are moving to that same call for tagsForm, browseButton, webBanner, startupControl and configurePopularListForm, so one helper across the class is better than keeping a local wrapper around. I still need to confirm that IsControlVisible has the same semantics as IsControlShown. If it differs, the choice between copying TagsInfo and writing to item.Info changes quietly. The two text getters probably return a non-string type. The conditional also takes a string from DecryptText, so I cast both branches to string explicitly and leave the format and the string.Format call unchanged.

Nothing about the behaviour should move. Error 1287 still shows the connection text. 1288 and 1289 stay silent. Every other code shows the can't-find-tags text, and all of them are logged. Other callers of the old names elsewhere in the class must be updated in the same pass, or the build breaks. Tests should cover three things: the fill with the dialog visible and with it hidden, making sure Update is only called in the visible case; the message chosen for each error code; and the popular item text for LatestFunny, Latest and the default category.